The interactive window's input history cannot be browsed backwards yet, and it does not outlast the session. Pressing Up should step back through earlier submissions, showing only those that begin with whatever was typed before browsing started, and should stop quietly at the oldest match. History should also be written to disk and read back in a later session. Multi-line entries must come back exactly as they were, including any backslashes. Without this, recalling earlier code means retyping it, and a restart loses everything.

The history navigator already holds a capacity, an entry list, a browsing position and a draft. Adding an entry resets browsing, trims trailing whitespace, removes any duplicate and drops the oldest entries beyond capacity. There is no constructor that sets these fields, nothing moves backwards through the entries, and nothing saves or reads them. I'll add a constructor taking the capacity that starts with an empty list, position -1 and an empty draft. Previous then saves the current text as the draft only when browsing starts, meaning the position is below zero. It searches from the end, or from just before the current position, for the next earlier entry that starts with the draft under ordinal comparison. I prefer prefix filtering over plain stepping because an empty draft matches everything, so plain browsing still works. When nothing matches, Previous returns None and leaves the position unchanged, so a further Up at the oldest match does nothing.

For saving, I write the entries oldest first, one per line, passing each through the existing HistoryEscaper so newlines inside an entry do not split it. Reading needs the inverse. Decode turns backslash-n into a newline and a double backslash into one backslash. Any other backslash, including a lone one at the end, stays literal. The load path and the key handling that calls Previous still need wiring, and I'll have to check that the escaper escapes backslashes before it encodes newlines. Carriage returns inside entries also need a look, because the escaper may not handle them.

Tests should cover a round trip through the escaper and Decode for text with newlines and backslashes. They should check that Previous skips entries that do not match the draft, and that it returns None at the oldest match without moving the position.